BipResult is meant to be used as plain integer codes, so its values should be usable directly without a cast at every use. The enums in the basic stats data panel still write each shared member with an explicit integer cast. That adds noise and suggests a type mismatch that no longer exists. The initializers should read as direct references to the BipResult values. Each member must keep its current number so that casting between the enums still means the same thing.

Today the two enums under BasicStats set several members from BipResult with an explicit (int) cast: SacrificeBunt, SacrificeBuntDoublePlay, the three interference results, Strikeout, Walk, IntentionalWalk, HitByPitch and StrikeoutDoublePlay. As long as BipResult is an enum, that cast is required, because one enum's value does not implicitly convert to another enum's underlying type. With BipResult now probably turned into integer constants in the other files, the cast does nothing but hide that fact. So I write the initializers as plain BipResult references. Leaving the casts would still compile, but it would keep implying an enum-to-enum conversion that isn't happening.

What must not move are the numbers themselves. The doc comments promise that a BipResult value cast to these enums keeps its meaning. The custom values need to stay clear of BipResult's range: BuntSacrifice is 10000, and BatterOutOfBox is 50, which the comment says is above every BipResult number, with BuntLinedIntoDoublePlay at 41. I still need to check that no BipResult constant has reached 50 or more. I also need to check every other place that used BipResult as a type, such as switches, parameters and fields, since those probably change along with it. A test should compare each shared member's numeric value with the matching BipResult constant, and assert that the custom members do not collide with any BipResult value.